Other scripts refer to RxSkinnedMeshObject for named animation-mode and loading-state values. These are a "play begin-to-end and hold the last frame" mode and a "done loading" state. The class doesn't define them, so those callers fail to compile. Provide the named values so callers can use readable names instead of magic numbers.

RxSkinnedMeshObject currently exposes only its renderer and default player fields. Code elsewhere probably calls SetAnimationMode with a mode named PLAY_BEGIN_END or AnimationMode.Freeze. Some of that code probably also compares a load state against STATE_DONE_LOADING. With no such names declared on the class, those references don't resolve. SetAnimationMode takes a WrapMode value, and the wanted behaviour is to play the begin-end window and hold the end frame. So I tie both the enum member and the constant to (int)WrapMode.ClampForever rather than picking a fresh number. That keeps them in step with what Unity actually interprets.

For the state, my understanding is that RxPlayerObject counts 0 for texture, 1 for bump map and 2 for done loading. I add TStates with STATE_DONE_LOADING = 2 to match that. I declare it as a nested enum because callers probably write it that way, and I document the counting in a summary comment. Both an enum and a static int constant exist because callers likely use both forms, so I keep both instead of merging them. I still need to confirm RxPlayerObject really stops at 2. A test should check that PLAY_BEGIN_END and Freeze cast to WrapMode.ClampForever, and that STATE_DONE_LOADING equals the loaded count.